The tests that rerun a test in a child process whose job ends the process only check its exit code. That code does not show whether the child reached the work it was meant to do. A failure should surface with the runner's output, and the reopen run must prove it actually reopened the image.

Right now Figlio starts the runner on a single method with FIGLIO008 set to modo and reads all of its standard output. It writes that output to the console only when the exit code is nonzero, then returns the exit code, and the caller asserts it equals 0. The job ends with End, so the run stops there. A passing child prints no result, and a zero exit code only says the process stopped. It does not say that the branch I care about ran. The output also lands on the console, not in the failure message.

I will have Figlio return the runner's output. The caller then asserts it does not contain "[FAIL]", and xunit shows that text when the assertion fails. To prove that the "riapri" child really reopened the recent file, that branch writes an empty "riaperta" file under the temp path. The parent then checks for it in tmp, which is probably where Processo points the child's temp folder; I still need to check that. The doc comment needs updating, and any other callers of Figlio must switch from the integer to the string.